When an address is saved with a city id already filled in, its postal code is never looked up or registered, so the address ends up with no postal code linked. Separately, when no city id is sent and the city name does not exist for the state, saving fails instead of creating the city. Also, when several addresses are saved or updated in one call, the neighbourhood of one address can carry over to the next. Addresses should always get their postal code linked, cities should be created when missing, and each address in a batch should be handled on its own.

Right now the address-resolving method branches on endereco.cid_id. When it is null, it resolves the state by abbreviation, finds or creates the city, and, as the comment says, resolves the postal code. When cid_id is set, it only copies the city id and uf, and cep stays null. So every caller that already knows the city loses the postal code. I'll add the lookup to that branch too. I strip cep_cep to digits with Helpers.TextoHelper.RetornaNumeros, search cepRepository on CodigoCep, and if nothing is found I create it through CepAppService.Incluir with the given city id. That mirrors how the other branch handles it, and the comment needs updating to say both paths resolve the postal code. Folding both paths into one shared block after the if would be tidier, but it would mean moving code I haven't checked line by line, so I'll keep the change local.

In the null-id branch, cidadeRepository.Buscar probably returns null when no city matches, and the code goes straight to cidade.cid_id == 0, which would throw. I'll test for null first so a missing city goes down the same create path as id 0. Whether Buscar can also return an entity with id 0 still needs a look, so I'll keep both checks.

The two loops over listaEnderecos, the insert and the update, use codigobairro, which is declared outside the loop. It is probably only assigned on some paths, so a value from an earlier address can leak into a later one. Resetting it to null at the start of each pass fixes that. Tests should cover four things: an address with cid_id set and an unknown CEP gets a new Cep created and linked; a known CEP is reused, even when formatted with punctuation; an unknown city name is created rather than throwing; and in a two-address batch, the second address without a neighbourhood does not inherit the first one's.